Right after the instrument starts, the view catalog query `:DISP:VIEW:ADV:CAT?` does not yet answer with the expected list (just "Normal"). It only becomes correct later, once something else refreshes the views. Separately, the system data dictionary's "PlatformDatabase" entry and the `IPlatformDatabase` service should describe the same hardware table. A change made through one should be seen through the other, so the instrument has a single source of truth for its platform settings.

Setup currently calls `schema.Table("platform")` twice. It adds the first result to the "System" dictionary as "PlatformDatabase". Later it fetches the table again and passes that to `PlatformDatabase` and to `PhysicsRequestFactories` for "External Sources". `Table` probably builds a new `Hashtable` on each call, so the two consumers hold different objects, and setting a key such as "IsEmbeddedMpa" in the dictionary never reaches the service. I will fetch the table once, right after `schema.Fill`, and hand that one instance to the dictionary, the service and the request factories. Copying values between the two tables would not help, because any later write would split them apart again.

For the views, `VirtualViewManager` is registered before the application and its measurements exist. Nothing seems to refresh it once the app becomes current, so the catalog starts out stale. After `container.CurrentApplication = app`, I will call `Update()` on the registered `IVirtualViewManager`. That point is where the current measurement and application are final.

I am also setting `CurrentMeasurement` before `DefaultMeasurement`. Assigning the default probably depends on a current measurement already being set; how those setters interact still needs a look.

Tests should check two things. Right after `Program.Setup`, the catalog query should return exactly `"Normal"`. Writing "IsEmbeddedMpa" through the system dictionary's table should be readable from `IPlatformDatabase`.